The note-data handler is hard to read because its local variables have throwaway names such as tmpData, ftmpHeadTerm, htmpHeadTerm, tmp_tailTerm, htmpPosVal, htmpTailIndex and hfallbackTailTerm. These names do not say which note kind or which part of a note they refer to, so the hold-note and hit-note timing code is easy to confuse. The backward search for a tail's head also uses a loop bound that hides a plain "down to zero" condition. I want clear, descriptive local names and a simpler loop condition, with no change to parsing, timing or the end-of-data callback values.

Several methods in this handler use a local called tmpData. SetNoteData_ builds a StageNoteData from XML attributes into it. The loop after reading passes each list entry through SetNoteTimeData_ using it. The end-of-data check uses it for the note at targetNoteIndex_ - 1. In the timing switch, the holdHead case computes ftmpHeadTerm and tmp_tailTerm. The hitHead case computes htmpHeadTerm, htmpPosVal, htmpTailIndex, its own tmp_tailTerm and hfallbackTailTerm. The prefixes f, h and tmp carry almost no meaning. When reading the two head cases side by side, it is hard to tell at a glance which values belong to hold notes and which to hit notes.

I want each name to say what it holds. In SetNoteData_ and the post-load loop, tmpData becomes noteData. At the end-of-data check it becomes lastNoteData, because it really is the last consumed note, and the callback maths reads better that way. In the switch, the hold case gets holdHeadTerm and holdTailTerm. The hit case gets hitHeadTerm, hitPosVal, hitTailIndex, hitTailTerm and hitFallbackTailTerm.

The case prefix is not just style. In C#, all sections of a switch statement share one declaration space. Locals declared directly in one case clash with those declared in another. The hold case already owns posVal and tailIndex, so the hit case cannot simply reuse those names, and its head term cannot be another plain headTerm. The two tail-term locals sit inside separate if blocks, so they could share a name legally. I still give them hold and hit prefixes so each case reads consistently. The hold case's posVal and tailIndex stay as they are.

The code invites a larger refactor. The two head cases are nearly identical and could become one helper that takes the tail type. I am deliberately not doing that. The goal is readability with zero behavioural risk, and merging the cases would also merge the subtle rule that each tail's fixedTime is shifted exactly once by its head. The misspelled field tailDetermainationRatio_ also stays. It is a field rather than a local, and renaming it probably reaches other code or serialized data, which needs its own look.

The one non-rename is the backward scan. It declares length = 0 alongside i and loops while i >= length. Since length never changes, this is exactly i >= 0, so I write it that way. The loop still starts at targetNoteIndex_ - 1, still stops at the first matching head, and still reaches element 0.

I also need to check that nothing else breaks. SetNoteTimeData_(ref noteData) still passes a local, which is unchanged. The comment noting that id is set before the success check stays accurate. No external code can see these locals, so no other file needs to change.

A test should show that behaviour is identical. It should load note data containing a hold head/tail pair, a hit head/tail pair, and a head with no tail. It should then assert appearanceTime, the head and tail timelines and sustainedTime for each. It should also drive the end-of-data path twice: once where the last note is a tail, expecting the matching head's tailGoodTimeline - fixedTime, and once where it is any other type, expecting that difference plus 1.0f.